The enum-style classes in the poly API, such as PolyConnectionProperty, refer to the Java runtime types through a `pritatix` namespace. Examples are the Enum base class, System2.arraycopy and Enum.valueOf. The runtime these types come from is the IKVM `java` namespace. The code should point at the real `java.lang`/`java` namespaces so it builds and resolves against the IKVM runtime the project actually uses.

Right now PolyConnectionProperty imports `pritatix.lang` and `pritatix`. It derives from `pritatix.lang.Enum`, copies its values array through `global::pritatix.lang.System2.arraycopy`, and resolves names through `pritatix.lang.Enum.valueOf`. The class handle comes from `ikvm.runtime.Util.getClassFromTypeHandle`. The IKVM attributes such as Signature already name `java/lang/Enum`. So the Java-side identity is `java.lang.Enum`, and only the C# namespace prefix is inconsistent. My fix is to retarget every reference to `java.lang` and `java`. Adding an alias from `pritatix` to `java` would keep the odd name alive in every file, so I'm not doing that. The behaviour stays the same. values() still hands back a fresh copy of the same length, and valueOf still matches the exact constant name.

This cannot be done in one file, because every enum-style class shares the same base. BoclyConnectionFactory, JdbcDateHandler, PolyGlobalFlag, MokuLeafState and the capabilities enum all need the same rename. So do their uses of Properties, Hashtable, Boolean and IllegalStateException. Local names prefixed `bali_` and the `BaliType` alias should become `java_` and `JavaType` to stay consistent. A test should check two things: values() returns a copy that callers cannot use to change the shared array, and valueOf("SERVER")-style lookups still resolve while lowercase field names do not.